The fast-food receipt and the kitchen/order ticket each carry their own copy of the printing routine. Each copy sets up a print document on the named printer and draws the lines in 9pt Helvetica, one under another. Any change to how a printout looks, such as font, margins or spacing, has to be made twice and can drift. The receipt class also keeps the lines it is printing in an instance field between calls. Both printouts should go through one shared routine and keep exactly the same output as today.

Right now print_Entry in POS_FastFood_print_order builds the receipt text into a private lines field. It then creates a PrintDocument for printerName, hooks FormatPage to PrintPage and calls Print. FormatPage walks that field and draws each line at x 15, starting at y 10. It steps y by the font height plus 2. The order-ticket class's Print does the same, except its FormatPage both builds the ticket lines and draws them with the same Helvetica 9 settings. So the drawing code is duplicated, and the receipt relies on shared instance state that the handler reads later.

I'll move the drawing into one public static method on POS_FastFood_print_order. It takes the printer name and the list of strings, creates the PrintDocument and attaches a lambda that draws the captured list. It doesn't need an instance, so the ticket class can call it without constructing the receipt class. Capturing the list in the lambda lets the lines field go away; print_Entry just builds a local list. I prefer this to making FormatPage public or passing state through the sender, because each print call then owns its data outright.

In the ticket class, Print now builds its lines directly and calls the shared method. That means ticket line building moves from inside the page handler to before printing, which is fine since it only reads Info. Its System.Drawing and System.Drawing.Printing usings become unused and go. Neither path handles content that overflows one page, before or after this. A test should check that both printouts produce the same line text as before, drawn at the same positions, and that calling print_Entry twice doesn't mix lines between calls.